The shared test helper that sets up an open March 2026 period creates its GL year with no status. Code that needs a fully open year, likely including opening-balance posting for debtors and creditors, may not find that period. The helper should create a year that is itself open, the way the application would, so such tests have valid ground to run on.

AddOpenMarch currently writes the 2026 row into FMS_GL_Year with a raw ExecSQL insert. It sets only Name, StartDate, EndDate and NoOfPeriods, so StatusID is left at whatever the table defaults to. The periods do get the OPEN parameter for every status, but the year does not. The new opening-balance tests rely on this helper and expect documents to post into lPeriodID. The initial-load posting code looks up a GL_PERIOD_STATUS open ID (_lOpenStatusID) and then fetches period IDs, so it probably checks the year's status as well. That still needs confirming in the period lookup.

I could add StatusID to the SQL string, but calling clsGL_Year.InsertFMS_GL_Year with a cls_FMS_GL_Year and StatusID = lOpenID follows the application's own insert path and uses typed dates instead of string literals. I still need to check that Identity() right after that call returns the year's ID, meaning the routine does no later insert. Existing LedgerTests must keep passing. The opening-balance tests then pin down that posted transactions carry the March period ID.